In Boss5's NewHeight, the local variable newdir does not describe what it holds. It is the largest step the target height may move in one call, not a direction. Readers could misread the clamping logic. The variable should get an accurate name, and behaviour should stay exactly as it is.

NewHeight picks a random newheight. Going up, it is YTOP if y is already above YTOP, otherwise between about y+30 and YTOP. Going down, the same happens mirrored against YBOTTOM. It then moves targetpos toward newheight, but never by more than 50 in one call. That 50 sits in a local called newdir, which suggests a direction or a new heading. It is really a distance cap. I'm renaming it to maxdist so that both comparisons read naturally: if the gap exceeds maxdist, step by maxdist, otherwise snap to newheight.

This is a pure rename inside one method. I'm not making the cap a class constant, because nothing else uses it and the aim is clarity, not restructuring. It matches the renames being done in Boss1, Boss4 and Boss6 (afterpercent and beforepercent, afterper and beforeper, xvel, playerhitboxes). Nothing outside the method refers to the local. No test change is needed beyond checking that targetpos still moves by at most 50 per call in both directions.